The fire wall's damage tracks the fire ring's level instead of its own, so upgrading the wall leaves its damage unchanged while upgrading the ring changes it. The ice and lightning skill pairs have the same mix-up. Each skill's damage should follow its own level.

Right now SkillDamage_FireWall switches on i_SkillLV[5] and SkillDamage_FireRingOfFire switches on i_SkillLV[4]. The ice pair (SkillDamage_IceFreezing and SkillDamage_IceBlast) and the lightning pair (SkillDamage_LightningConfuse and SkillDamage_LightningNova) are crossed the same way. The wall, freezing and confuse skills probably sit in slot 4, which is Skill_1 in the UI, and the ring, blast and nova skills in slot 5. So each damage lookup reads its partner's level. I plan to swap the index in all six functions. I won't reorder the slot storage, because the upgrade list and the skill UI probably depend on the current layout.

The test should upgrade Skill_1 twice with enough experience and confirm that Skill_2's upgrade count is still 0. Then FireWall damage must come out at 25. Levels 0 and 1 share the same damage case, so one upgrade might not tell the two lookups apart, which is why the test needs two. Under the current code the wall would read the ring's untouched level and give 10. This test only covers the fire pair, so the ice and lightning pairs would need their own checks.